Several charge-point identifiers in the codebase carry a garbled fragment in place of "eChargePoint". This affects the grid-interruption wrapper class, its interface, the ChargePointManager create methods and some local variables. The names are hard to read and search for, so they should be corrected to their intended spelling everywhere. Behaviour must not change.

ElectricalConsumerChargepoint holds a private readonly _chargePoint field and takes a constructor parameter of type IGridInterruptablzalveLorPoint. The name is unclear and clearly meant to be IGridInterruptableChargePoint. The same broken fragment appears elsewhere: the GridInterruptable class and its logger, ChargePointManager's CreatzalveLorPoints, CreatzalveLorPoint and GetActivzalveLorPointCo, and the return type of GetChargePointForCo. It also shows up in local CO variables in the KNX handling code and in a comment in ChargePointManager's constructor. I am doing a pure rename with no logic touched, because patching only this file would break the build.

The file holding the wrapper class and interface should be moved to match the new names. Every use of the interface has to be updated together, so I'll probably grep for "zalveLor" to make sure none are left. That includes test doubles and mocks, which still need a look. The test is simply that the solution compiles and the existing charge point tests pass unchanged. No new behaviour needs pinning down.